The web host project no longer builds against the current BelraBex library. Its controllers still import Structs and Enums as namespaces and still call SdhPosTerminals. The API has to compile again so the self-host can start and keep answering its JSON endpoints, including LoadPOSRevenues.

This controller imports BelraBex.Structs with a plain using directive, which treats it as a namespace. It also calls SdhPosTerminals.LoadPOSRevenues. In the library as it stands now, Structs is probably a type with nested types such as POSItem rather than a namespace. The POS terminal helpers probably live on SdhTerminals. So both the import and the call fail to compile. A `using static` directive makes the nested types like POSItem visible without qualification, so the return type List<POSItem> can stay as it is. The other route would be to qualify every type as Structs.POSItem throughout the file, which touches far more lines.

The same fix has to go into the sibling controllers. Where nested names now collide, for example ReservationDetails or SearchUserComboModel, I qualify them with their enclosing class. The stale usings that no longer resolve have to go. A self-host test should start the host and check that an action such as GetServerVersion returns JSON.